The code that fills the program-info object from native memory wraps its two boolean flags, isClosedGop_ and audioCrc_, in casts that do nothing. The same clutter appears in related interop code. I want these pointless casts gone so the offset arithmetic is easier to read and check. Behaviour and field values must stay exactly the same.

Right now isClosedGop_ and audioCrc_ are each set from a ternary that compares 1 with an int read at a fixed offset from nativeInfo (799 and 2919) and yields true or false. That whole expression is then wrapped in an explicit (bool) cast. The comparison is already a bool and so is the ternary, so the cast adds only parentheses and noise. I will drop the outer cast and keep everything else, including the offsets and the int dereference. I also keep the "? true : false" form. It is just as redundant, but removing it is a separate and larger cleanup. Leaving it keeps this edit mechanical and matches what I am doing in the other files: the byte-flag constructor, the loop counts, and the CopyDateTime pointer arguments.

Semantics must not move. A flag is true only when the stored int is exactly 1, and any other value, including other nonzero values, stays false. A test should pin this: 1 maps to true, while 0 and 2 map to false for both flags, and the surrounding uint fields read from the same offsets as before.